The My Repertory editor window carries long XML summary blocks that spell out internals, such as where nIndex comes from and how the XRefList fields map to remedies and grades. They clutter the class. I want short one-line comments, matching the tighter style elsewhere, that keep only what a reader needs.

Two /// summary blocks sit in frmMyRepertory. The one on the class says the editor holds one rubric and its graded remedies, saved into chapter 38. It also lists every source nIndex can point into: the clipboard, the rubric view, search hits, and the record itself in edit mode. The one on frmMyRepertory_Load lists all remedies and, as selected, the source rubric's remedies with their grades, and it maps the XRefList fields (SName, NCount, LOrdRef, NIndex). That detail repeats what the code already says and will drift as the callers change. So I'll reduce each block to a single // line that keeps the essentials: one rubric with graded remedies, chapter 38, and -1 meaning a new rubric for the class; all remedies plus the source rubric's graded ones for the load routine.

I'll do the same in the ModMain writers. Write38Data and Write38Rem become one line each that still give the file name, the record size and the (code, source) pairing.

This touches only comments in this file, so behaviour here doesn't change. The check is that the project still builds and nothing in it depends on those doc tags.